The code is full of explicit casts that do nothing, such as casting IntPoint components to int in the ScenarioFrame constructor. They make readers wonder whether a narrowing or truncation is meant. Remove these leftover conversions so the code says what it does, with no change in behaviour.

In the ScenarioFrame constructor, Width, Height, RasterWidth and RasterHeight are set by casting canvasSize.X, canvasSize.Y, rasterSize.X and rasterSize.Y to int. OffsetX and OffsetY, however, are set from canvasOffset.X and .Y with no cast at all. That inconsistency suggests IntPoint's components are already integers, which would make the four casts redundant. Before I drop them I still need to confirm the type of IntPoint.X and IntPoint.Y. If they were wider, for example long, removing the cast would fail to compile rather than change behaviour silently, so the compiler would catch it.

This is part of a broader cleanup. Elsewhere, a redundant (byte)0 becomes 0, and the Project SceneWidth and SceneLength casts go away together with the doc note about dropping fractions. That only holds if ProjectSettings' values are ints, which probably needs a check. No new test is needed. Existing frame construction tests should keep passing unchanged.